The DAO classes keep their query result in a DataTable field named `recipe`. That name is misleading in classes about language rows and line-ink rows, which hold no recipe. The field should have one neutral name everywhere, so readers don't assume what the table holds.

In FORMULASCLIENTEIDIOMAS, the lookup method formats a SELECT against IDFORMULACLIENTE and IDIDIOMA. It loads the result into the instance field `recipe` through `_sqlite.GetDataTable`, then returns 1 when `recipe.Rows.Count > 0`. The same field name appears in FORMULASIDIOMAS, LINHASTINTASIDIOMAS, FORMULASCLIENTE and FORMULAS. It is just whatever table the last query produced. I'll rename it to `dt` in every DAO at once, so the pattern stays uniform and nobody hunts for recipe semantics. I could also turn it into a local variable, which would avoid the shared-state interference that FORMULAS' comment warns about. But FORMULAS also sets the field to null before `GC.Collect()`, so I'll keep this a pure rename and leave that for later.

The field is private by default and only used inside each class. Still, I should search each file, and the other DAOs not yet covered, for any remaining `recipe` references, including the `AutoMapper.FromDataReader` calls and `Rows[0]` lookups. No behaviour changes. The existing tests for the lookup methods, returning 1 or 0 and the mapped lists, should pass unchanged, and a successful build confirms no stale reference is left.